A configuration definition cannot currently be created or copied directly. We need to build one under a parent definition that points at a source document, and to duplicate an existing one (for cloning and undo) without the copy sharing its table of external component configurations.

ConfigurationDef holds a name, a source document reference, a parent document and a dictionary mapping instance monikers to configuration monikers. It has no constructor that takes a parent definition, and none that copies another instance. The sibling OperationWrapperDef is getting the same pair: a parent-based constructor plus a copy constructor, which its Clone override already calls. I follow that pattern. Both constructors chain to the base class with either the parent or the other instance. The parent document is taken from parent.Document, so it always matches the definition the configuration lives under.

For the copy I deliberately do not reuse the other instance's dictionary. Because the field is initialised inline, the copy already has its own empty dictionary, and I add each key/value pair to it. Sharing the reference would let edits to one definition show up in the other. The monikers themselves are reused, which is fine if they are immutable; that probably holds but is worth checking. A test should confirm that the copy has the same name, reference, document and entries, and that adding an entry to the copy leaves the original unchanged.